The applicant test in AssociationsJobTests checks the toolbox applicant list by running the LoadApplicants_Toolbox procedure directly and reading the filled DataSet. This proves the query works but not that the applicants screen shows the right rows, so a broken form or grid binding would still pass. The test should instead open the applicants form, load it, and assert that its grid holds exactly the one expected row for Rita Moreno. Separately, the group contact-list test seeds an extra contact it never uses, and that setup should be trimmed to the contact the test needs.

Right now the applicant test loads applicant 7 through frmRentalApplication.LoadApplicant and checks the name, email, rent and smoker fields. It then calls mDB.Data.SelectFill with "EXEC LoadApplicants_Toolbox 1, 0, 0", checks that the "Appl" table has one row, and joins ApplicantID, Applicant, Status and Unit into "7|Rita Moreno|Pending|14 Willow Ln". That only covers the stored procedure and its arguments. What users actually see is whatever frmApplicants puts into its grid, and the test never touches that. If the form passes different arguments or binds a different source, the test would not notice.

I want this half of the test to work the way the contact-list test already does. Inside Sta.Run I create a frmApplicants in a Using block, call LoadForm, take gcMain through the Member helper, cast it to a DevExpress GridControl, and cast its DataSource to a DataTable. Then I map every row to the same pipe-joined string and compare the whole array against a single-element expected array. Comparing the full array keeps the old row-count check: a second or missing row fails. It also reports the actual rows when it fails, which the separate count and value assertions did not. I probably still need to confirm that LoadForm is callable from the test and that DataSource really is a DataTable rather than a view or binding source. If it is not, the cast fails loudly, and that is acceptable for a test.

For GroupContactList_ShowsTheGroupsContactsWithTheirHomes, contact 102 "Old Owner" is inserted but never linked in LinkContactToUnitAccount, and the test does not appear to need it. I remove it so only Rosa Diaz is seeded. The DELETE of ContactID >= 101 stays as it is, so reruns stay clean. The assertions later in that test still need a look to make sure none of them expects 102 to be present or absent.